When a Playmaker UpdatePlayerData action lowers the crew count of a player other than me, for example the enemy, it destroys my crewmembers instead of that player's. Setting the enemy's crew to zero should remove only the enemy's crewmen and leave mine alone. Today a scripted event that is meant to strip crew from an opponent quietly kills the local player's crew, while the enemy keeps its own. Crew removal should follow the owner that the action targets, just as the crew count it reads from does.

In the current code, UpdateCrewCount takes a delta, the crewmember prefab pool, the ship, and a spawn area and a move-to area. A positive delta spawns that many random prefabs from the pool. A negative delta walks the crewmembers array and picks entries whose Ownership component reports Ownership.Owner.Me. It nulls each chosen entry in the array and destroys it. The doc comment even says it does this "whatever owner the action targets". Every call site works out the delta from pd.CrewCount, which is the targeted player's data. So the count comes from one player, but the destruction hits another whenever the target is not Me.

That mismatch is the whole bug. The caller already knows which player it is working on: pd carries an Ownership, and pd.Ownership.GetOwner() gives the right owner. The fix is to pass that owner into UpdateCrewCount and compare against it in the destroy loop instead of the hard-coded Me. I'll change the summary comment to match, so it says negative delta destroys crewmembers of the given owner.

I could instead look the owner up inside UpdateCrewCount from the ship. That would tie the helper to how ships map to owners, and I haven't checked that mapping holds. Passing the owner explicitly keeps the static helper free of hidden lookups. It also keeps the decision with the caller, which already resolved pd from the action's ownership field. All five call sites I'm touching (SetToZero, SetToValue, AddValue/IncrementByOne, SubValue/SubValueButNo0, SetToPercentage/SetToPercentageIndividually) get the same extra argument. The SetToPercentageFromMax branches further down probably call UpdateCrewCount too. Because the signature changes, the compiler will flag any call I miss, but I should read those branches and pass the owner there as well.

On edge cases: the spawn path with a positive delta doesn't use the owner in the lines I'm changing. Whether spawned crew end up owned by the right player needs a separate look. I'm not changing spawning here. If the targeted owner has fewer live crewmembers in the array than the negative delta asks for, the loop behaves as it does now for Me, since only the comparison changes. Null entries are still skipped by the existing g != null check. The clamping logic in each operation (0..PlayerData.MAX_CREW_SAFETY_LIMIT, and a floor of 1 for SubValueButNo0) stays exactly as it is.

For the caller side, I use pd.Ownership.GetOwner() rather than the action's raw ownership field. That way it matches whatever player data was actually resolved, and it stays consistent with pd.CrewCount, which the delta is built from.

The test should put one crewman of mine and one enemy crewman in the scene. It then runs UpdatePlayerData with ownership set to Enemy and crewOp SetToZero. It asserts that the enemy crewman has been destroyed (its reference compares equal to null in Unity) and that my crewman count is still one. Before the fix, this test would have removed my crewman and kept the enemy's.